The hero altar's equipment tab, where spare equipment is auto-selected and decomposed, has no test coverage, so regressions in it go unnoticed. It needs tests. The first should show that the automatic choice picks the spare sword and leaves the worn one alone, and that decomposing sends the spare's id, gid and a count of 0. It should also show that the reply's rewards appear and the spare leaves the user's equipment list. The second should show that decomposing with nothing selected shows the game's own message and sends nothing to the server.

The hero tests already drive the altar through its sacrifice path using helpers like LoginWithHeroes, OpenAltar, Sent and Shown. The equip-decompose path is not exercised, though. The auto-select and decompose buttons on the altar's equip tab are wired up in prefab data, not by a named button the session's "button" command reaches by label, so I plan to call the screen's own functions directly. I'll get the frame with GUIFrameMgr.GetFrame(GUIFrameID.HeroAltarFrame) and call CallWapperFunction with "OnAutoSelect" and "OnDecompose". That way the test runs the code the buttons run, instead of poking the data system directly.

For setup I'll reuse SwordConf and WornSword. I'll add a second equipment entry, id 702 with the same gid 13000001, by string-replacing the closing of the equips array. That gives one worn sword, 701, and one spare. I'll queue the server's g_equipDecompose reply before invoking OnDecompose. It deletes 702 through commonResponse and returns a reward of type 2, count 5. Then I'll pin down three things. The request's idList must be exactly 702, 13000001, 0, with the count sent as 0, which is what the game sends today as far as I can tell. The ReceiveRewardFrame must be shown. ViewUser.equips must end with only 701. If auto-select ever picked the worn sword, or picked both, the idList check would catch it.

For the empty case, the existing checks test already opens the altar with nothing selected and asserts that no non-login message was sent. I'll add an OnDecompose call there and step a few frames. Then I'll assert the screen shows MessageLabel text_1040, which I take to be the nothing-selected message. The test's existing final checks still hold: only the login action reached the server, and no CommonDialogFrame opened.